In the settings form, the Enter and Click handlers on the "open canvas" shortcut key textbox have generic names built around "KeyboardShortcutKey". Yet they only ever act on tbShortcutOpenCanvasKey. The names suggest shared handlers and don't match the naming of the control's other handlers, such as tbShortcutOpenCanvasKey_TextChanged. They should be named after the control they serve so the code reads consistently and is easier to extend with more shortcut fields. Behaviour must not change.

Right now tbShortcutOpenCanvasKey wires its Enter and Click events to tbKeyboardShortcutKey_Enter and tbKeyboardShortcutKey_Click. Both select the whole text by setting SelectionStart to 0 and SelectionLength to the text length. Neither uses sender; both refer to this.tbShortcutOpenCanvasKey directly. So the generic name is misleading. Someone adding a second shortcut textbox might attach it to these handlers and get the wrong box selected. The TextChanged handler already follows the control_Event pattern, so I'll rename these two to tbShortcutOpenCanvasKey_Enter and tbShortcutOpenCanvasKey_Click. The other option the code suggests is making them truly generic by casting sender to TextBox. That rewrites the handler bodies and goes beyond a naming cleanup, so I'm not doing it now.

The rename touches two places: the event subscriptions in the designer initialization and the method definitions. I still need to search the project for any other reference to the old names, such as another control subscribing to them or a designer-generated partial file. If one exists, the build will fail and show it. I'll also check that the new names don't clash with existing methods. No logic changes, so the test is a manual one. Tabbing into or clicking the open-canvas key box should still select its full contents, and typing should still trigger the TextChanged handler.